The proforma invoice form keeps several separate fields for its line items. The grid, the remove-item handler and cleanup now work on one table, but the totals and tax sums are computed from another. Totals should always come from the items actually listed.

The tax-summing routine and the simpler total loop both walk `Me.InvoiceItems.Rows`. The rest of the form is being moved onto `dtCloneTable`: grid binding, row removal and renumbering, and `ReleaseResources`. So `InvoiceItems` is either never filled or lags behind what the grid shows. I'll drop the `InvoiceItems` field and point both loops at `dtCloneTable`. I could assign `InvoiceItems = dtCloneTable` instead, but that leaves two names for one table, and they could drift apart again whenever the table is rebuilt or rebound. Because `InvoiceItems` is `Friend`, I still need to search the project for outside code that sets or reads it. I also need to confirm that `dtCloneTable` is declared only once across the partial class files.

The loops still call `CDec` on `TotalPrice` and on the rates, so an empty value still throws, as the existing comment warns. If a loaded row is marked Deleted and not detached, reading its `TotalPrice` would also fail. That case is probably worth a check. A test should add several items, remove one, and assert that `_totalAmount` equals the sum of the remaining `TotalPrice` values. It should also assert that an empty table gives zero.